In the reward controllers, some local variable names say the wrong thing. The count of active decks taken before new cards are added is called `isActivated`, which reads like a boolean. The remaining time until the next simple reward is called `diffDays`, but it holds seconds. Rename them so the names match what they hold. Behaviour must not change.

In SimpleRewardController the reward handler calls CollectionHelper.CountDeckActives before adding the premium and simple card codes and again afterwards. It compares the two counts to decide whether to bump the GeneralModel_Unlock3Decks mission. The "before" count is stored in `isActivated`. That sounds like a flag, so the comparison `actualActivated > isActivated` reads oddly. I'll call it `previousActivated` so it pairs clearly with `actualActivated`. PremiumRewardController has the same before/after pattern with the same misleading name, so I'll rename it there as well to keep the two controllers consistent. FinishedTime takes counter.TotalSeconds from the difference between lastSimpleReward and the current time, yet stores it in `diffDays`. Renaming it to `diffSeconds` keeps the next reader from assuming a day unit and misjudging the `<= 0` check.

These are purely local renames. Types, comparisons, the coin arithmetic and the isServerTimeObtained condition all stay exactly as they are. No other code can depend on these names, so nothing else needs to change. I'm not converting the value to days or reshaping the logic, because the task is only to make the names truthful. Existing behaviour is the spec. Any test should still show that the mission increments only when the active-deck count rises, and that FinishedTime returns true only when remaining seconds are ≤ 0 and server time has been obtained.